On the title screen, holding a finger on a button repeats that button's action on every frame until the finger lifts. One tap can open the store page or send the "more games" content request several times. Each press should act only once.

In controlrate, the Update loop walks every active touch on every frame and hit-tests it against the quit, rate and more buttons. A touch that stays down for several frames therefore fires its button each time: the store URL opens again and PlayHaven gets a repeated more_gams request. The existing comment even says so. The fix is to act only on a touch whose phase is TouchPhase.Began and skip the rest. I prefer that to tracking per-button pressed state or waiting for Ended, because it keeps the exclusive branch order (quit over rate, rate over more) and it responds on the frame the finger lands.

The title test's Run.Touch covers two frames, down then up. So the test should check that openedURLs has exactly one entry after the rate tap, and that the more_gams call appears exactly once in Services.calls. The existing checks on the URL prefix and on quit still apply.